CreateOcsToWorldMatrix applies the OCS elevation along world Z, after the plane-to-world rotation. For any normal not along world Z this puts entities in the wrong place. The elevation should be an offset along the OCS normal, matching how object coordinate systems are defined.

Right now CreateOcsToWorldMatrix builds a displacement of (0, 0, ocsElevation) and a PlaneToWorld matrix from the normal, then returns matrix3d * result. The right-hand factor acts first, so a point is rotated into the normal's plane and only then shifted along world Z. When the normal is +Z the two orders agree, which is probably why the existing Z-normal test passes. For a tilted normal the elevation ends up on the wrong axis. The elevation is defined as a distance along the object's own Z, so the shift has to happen in OCS space before the rotation. The fix is to swap the product to result * matrix3d and update the comments.

I want a test that pins this down with a normal along world X (2, 0, 0), elevation 4, and OCS point (1, 2, 0). It should give world (4, 1, 2), with the elevation landing on world X. That test goes next to the existing zero-elevation cases. The -Z normal case has elevation 0, so the swap does not affect it. Callers of this method probably need a look in case any of them compensated for the old ordering.